Regenerating the first kind of additional line (the AF and PW wires) for an anchor section goes wrong in several ways. A rerun deletes everything tagged with the section's code, including mast cells that share that code and are needed again straight away. The interpolated wire repeats control points that are already in the chain. Every section takes its type name from the first record on the route, not from its own record. The spline guard tests the wrong list. Reruns should replace only the section's old wires, keep the masts, and produce clean, correctly named wires for each section.

In CreateAdditionalLineOne, the first loop deletes every item in oclProjectInfosItems whose ColumnCode equals anchorName. That match catches more than wires. A mast assembly whose code happens to equal the section code loses its ItemTypeElement, and later the same list is read for the masts' cells. I will narrow the match to items whose Classification is "导线", because the wires this method attaches carry exactly that classification. Only old wires are then cleared, and the masts stay.

The AF branch steps from ptOne toward ptTwo with j running from 1 to nInsertNumbers inclusive. At j equal to nInsertNumbers the point falls on ptTwo, which is already a control point in the chain, so each span end is added twice. Using j < nInsertNumbers keeps only the inner points. The PW branch needs more care. For a middle mast the span end is the P0/P1 midpoint, which is not in the chain, so that end point must still be inserted. The last span ends on an anchor point that is in the chain. So I will keep the inclusive loop there and break only when j is nInsertNumbers and i is lsAllPW.Count - 2. One uniform bound, either the strict one or the inclusive one, would break one of these two cases.

The spline is built from arr, but the guard checks lsPW.Count > 0. I will guard on arr.Count > 0 so that the spline is only created when there are points to build it from. The item Name comes from placeModels[0].AdditionallineType, which gives every section the first record's type. Looking up the record with placeModels.Find by AnchorSectionCode == anchorName gives each section its own type. If nothing matches, Find returns null and the Name lookup throws. I still need to check that the callers always pass records for this section.

The sibling routines need the same fixes. CreateAdditionalLineTwo needs the same wire-only deletion. The station-level builder repeats the inclusive interpolation, the first-record name and the PW break condition. It also has a flag that, once a "PW" code is seen, stays false for every later section, so AF sections after a PW section are built as PW. The flag should be set from each section code in turn. These should change together so that both paths produce the same wires.

A test should put a PW section over the same masts ahead of an AF section. It should then assert that each section yields exactly one wire item with the expected ID, such as FJDX1-PWZPW01 and FJDX1-AFZAF01, and that no messages are raised. Ideally it would also pin down that the names follow each section's own record, that the mast cells survive a rerun, and that the wire points contain no duplicated span ends.